The host's enemy prefabs give every kind the same small 16 px explosion for both of their explosion slots, so a dying enemy never shows the big 48 px blast, and they lack a death material. The point indicator from a kill also just sits where it appears. Each scene should instead come with the point indicator, which rises about 1.5 m where the enemy died and then goes away. Enemies and doors should show both the small and the big explosions. Tests should no longer have to wire the indicator in by hand.

Right now EnemyExplosion builds one prefab named "Explosion" with a SpriteRenderer, a blank one-second AudioSource clip and an Explosion16px component. The enemy setup assigns that single prefab to both explosionPrefab1 and explosionPrefab2, so the second, larger explosion is really the 16 px one again. deathMaterial is never set. PointIndicatorPrefab is public only so the enemy tests can push it into UserInterface.instance.pointIndicatorPrefab themselves. It holds just a "Points" text, so nothing moves it or removes it.

I'll turn EnemyExplosion into a generic Explosion<T> constrained to PlayAudioSource, named after the type, so one helper yields both Explosion16px and Explosion48px. The door prefab and the prologue's explosion can reuse it instead of repeating the setup. That beats a second near-copy of the method. Enemies get the 16 px one as explosionPrefab1, the 48 px one as explosionPrefab2, and a "Death" material. The point indicator gains a LerpAndDestroy, which should probably give the rise and the removal. I still need to check that its fields produce a 1.5 m rise. The indicator becomes private and is assigned in BuildSceneBasics alongside the other interface prefabs, so every scene has it and the tests drop their manual wiring.

The tests should pin down a few things. A kill by hits leaves both an Explosion16px and an Explosion48px. The death path checked by AssertDied shows the 48 px one. A shot enemy's "100" appears about half a metre below where it died, rises between 1.2 and 1.5 within half a second, and is gone about a second after appearing. For the door, I'd assert equal counts of small and large explosions after it breaks.